When an infraction is replayed, its time comes back truncated to a whole number, so 12.7 becomes 12.0. A replay should report the same infraction time that was recorded, fractional part included, so that replayed exercises match the live ones.

The infraction frame type in the replay data types narrows Time to Int16 on write and reads it back with ReadInt16. The comments there admit that the fraction is lost. Because Equals compares Time exactly, a frame built from a live event and the same frame read back from a file can disagree. The loss comes from the serialization itself and not from the comparison. Rounding or loosening Equals would only hide it. The fix is to write Time as a float and read it back with ReadSingle, which keeps the value bit-exact. Id, Category, Count and Points stay as Int16. The outdated doc comments describing the truncation need to go.

This changes the binary layout, because the float is wider than the short. Existing replay files written with the old layout probably won't read correctly anymore, and that is worth checking. The test should record a real drive that produces exactly one infraction, replay it, and assert that the replayed time equals the recorded one. It should also assert that the recorded time has a nonzero fraction, otherwise the check passes trivially.